The combo end-to-end test never touches the side's size choice or the drink sub-groups. The menu data now gives fries a size and puts shakes in their own group under the drink choice, but nothing checks that a combo can take large fries instead of medium, or that opening the Shakes group shows only shakes and that backing out returns to the normal drinks. The test should cover both paths, and the final order check should expect Large Fries.

Today the combo test customizes the burger ("no salt" in the editor), then goes straight to "CHANGE" after "Choose your drink". It picks Medium Iced Tea and the Apple Pie dessert, then asserts that the child items are Classic Burger, Medium Fries, Medium Iced Tea and Apple Pie. The side is left at its default. I want to change the side first: tap CHANGE after "Choose your side", CONTINUE, pick "Large", DONE. In the drink step I tap "Shakes" before choosing the tea. Then I wait until the screen shows "Chocolate Milkshake" and no longer shows "Medium Iced Tea", which proves the sub-group replaced the list and did not append to it. After that I tap "GO BACK" and carry on with the tea as before.

The expected child list changes to Large Fries. I keep the price assertion at 8.99 + 1.99 on purpose. It pins down that upsizing the side inside the combo adds nothing to the total, and only the dessert does. That rule belongs to the menu data and probably needs a look to confirm. The burger's "no salt" instruction check stays. The wait condition matters because tapping GO BACK too early could land on the wrong screen. The test data for sizes and the shakes group have to exist on the server side for this to work.